Every property-changed callback in Template_CongTrinh casts the bindable to the control and stores it in a local called "buyer". The name has nothing to do with a construction-works template. It looks like a leftover from some other code, and it misleads anyone who reads or greps the file. The local should get a name that says what it holds, and it should be consistent across all the callbacks. This is a naming cleanup only. Every label, span, grid and visibility rule must behave exactly as it does today.

Each BindableProperty in Template_CongTrinh has a static propertyChanged handler, and every one of them opens the same way: cast the incoming BindableObject to Template_CongTrinh and assign it to a local named buyer. That local is then used to reach named elements such as lbl_sogiayphep, span_chudautu, viewThongTinKiemTra, span_SoLuotKiemTra and grid_filegiayphep. The cast and the element access are fine. The name is the problem. It is unclear why a construction-works template would have a "buyer", and someone reading a handler like SoLuotKiemTraPropertyChanged has to stop and work out that buyer is just the control itself.

I'll rename the local to control in every handler. The string handlers, the DateTime? handlers, the List<string> file-grid handlers, SoLuotKiemTra and NgayKiemTraCuoi all get the same name. I'm choosing control over something tied to this type, such as template or congTrinh, because ViewThongTinLapXuLyTaiCho already uses control for the same cast. A single convention makes the two views read alike. That file also has a misspelled lambda parameter, bindindable, which I'll correct to bindable in the same pass because it is the same kind of naming noise.

I considered folding the many near-identical handlers into a shared helper, for example a single method that takes a label and a span. The code invites that: the string handlers and the date handlers are almost copies of each other. I'm not doing it. The handlers are not fully uniform. SoGiayPhep and DiaChi write to the label text directly. ChuDauTu sets the span before showing the label. NgayKiemTraCuoi clears its text on null but hides nothing. SoLuotKiemTra hides on any non-positive or non-numeric count. A refactor would have to keep every one of these differences, and that belongs in a separate change, not in a rename.

No behaviour should move. The edge cases to keep exactly as they are:
- Null or empty strings hide their label.
- The date handlers treat null as hidden and format with "dd/MM/yyyy". The "/" in that format follows the current culture's date separator.
- The file handlers show their grid only for a non-null List<string> with more than zero items. Anything else falls through and hides it.
- SoLuotKiemTra clears span_SoLuotKiemTra on the hide path.

The existing comments about ordering, such as setting the span text before making the label visible, still apply once the local has its new name. Since this is a pure identifier change inside local scope, nothing outside the method bodies is affected. The public properties, the BindableProperty fields and the XAML element names all stay the same.

Besides this file, the only other place to touch is the lambda in ViewThongTinLapXuLyTaiCho. It would also be worth searching the rest of the module for further "buyer" or "bindindable" leftovers.

Because the change is mechanical, a test should confirm that the visible behaviour is unchanged rather than look for anything new. Useful cases:
- Setting SoLuotKiemTra to "0", "abc" or null hides viewThongTinKiemTra and clears the span.
- Setting it to "3" shows the block with that text.
- Setting NgayCap to a date shows the formatted text.
- Setting FileGiayPhep to an empty list hides grid_filegiayphep, and a one-item list shows it.
- Setting NgayKiemTraCuoi to null clears the span without hiding anything.

A clean build is the main check that no occurrence of the old name was missed.